The command-line helper in ZENMETOR.Util still carries a Unix/macOS path that runs commands through /bin/sh with its own quoting. The tool only targets Windows, so this branch is dead weight, untested, and suggests portability we don't offer. Commands should always go through cmd.exe /c, keeping today's Windows behaviour (including reaching the 64-bit interpreter when asked), and the docs should say so.

Today CreateStartInfo checks Environment.OSVersion.Platform. On Unix or MacOSX it launches /bin/sh with "-c" and escapes backslashes and double quotes by hand. Otherwise it picks cmd.exe. When use64 is set, the OS is 64-bit and the process is 32-bit, it points at windir\Sysnative\cmd.exe so the real 64-bit System32 is used, and it passes "/c " plus the raw command. Since we only support Windows, the shell branch is code nobody exercises. Its hand-rolled quoting is one more thing to reason about. The class summary also promises behaviour we don't stand behind.

I'll drop the platform check and keep only the Windows body as it is: the Sysnative choice, "/c " + command, UseShellExecute false and CreateNoWindow true. I'll also reword the summary to say it runs through cmd.exe /c. I'm not adding an explicit "not supported" throw. On a non-Windows host, starting cmd.exe will fail on its own, and a guard would bring back the platform branching I'm removing. Other callers or docs that mention /bin/sh probably need a look. A test should pin the start info: with use64 from a 32-bit process on a 64-bit OS, FileName is windir\Sysnative\cmd.exe. In every other case it is plain "cmd.exe". Arguments are exactly "/c " followed by the unmodified command, with no extra escaping.